The binding classes for the Villeggio browser, ScenarioProperties among them, lay out their members in no fixed order. Events, fields, the setup hook and helpers are scattered between the constructor and the properties. Some section-modified subscriptions are inline lambdas, while others are named handler methods. This makes the classes hard to scan and compare, and the anonymous handlers are hard to find and step through while debugging. I want ScenarioProperties and its sibling binding classes to follow one consistent, grouped layout, with every change notification wired to a named handler. Runtime behaviour must stay exactly the same.

Right now ScenarioProperties declares its SectorPerAreaChanged event first, then the _default field, then the two constructors. OnSetupChanged and its helpers sit between the constructors and the properties. OnSetupChanged calls the base, then subscribes to three sections of SetupData. SectorPerArea uses the method group SectorPerArea_OnSectionModified. ExitDelay and DinDonInterval use lambdas that call OnNotifyPropertyChanged with "ExitDelay" and "DinDonInterval". Last, it calls RaiseSectorPerAreaChanged, which null-checks the event before invoking it. The logic is fine. The problem is shape: each binding class in this folder puts its members in a different order, and the handler style is mixed even inside this one method.

I'm sorting the class into Fields, Constructor, Events, Properties and Methods regions, in that order. GpsProperties, ScenarioControlsList, VilleggioScenarioControls and ControlDeviceList are getting the same sequence, so all the files read alike. The ExitDelay and DinDonInterval lambdas become private methods with the same (section, offset, length) signature that SectorPerArea_OnSectionModified already has. Each one only raises its property-changed notification. I'm writing the subscriptions as explicit new SectionModifiedEventHandler(...) constructions rather than bare method groups, because explicit delegate constructions are the form the ScenarioControlsList rewrite uses for its ScenarioName, KeypadName and Keypad.TypeChanged hookups. Mixing the two forms would undo part of the point. The method group would compile the same, so this is purely a style choice. Named methods also give readable stack frames and a handle for -= if detaching is ever needed.

What must not move is behaviour. The order inside OnSetupChanged stays the same: base.OnSetupChanged first, then the SectorPerArea, ExitDelay and DinDonInterval subscriptions, then RaiseSectorPerAreaChanged. That way listeners still get the initial notification after wiring is in place. The property-name strings have to match the ExitDelay and DinDonInterval properties exactly, or data binding silently stops refreshing, so I'm copying them verbatim. The constructor chain also stays as it is, building _default only when defaultData is non-null, and so does the restore-defaults logic in the properties region.

Across the other files the work is the same kind of move. Regions get wrapped around existing members, event declarations move below the constructors, and the GpsProperties setup and area helpers shift into a trailing Methods region. None of those classes should change what they subscribe to or raise, except that ScenarioControlsList's inline keypad lambdas become named handlers. That conversion needs care to keep the index < Count guard on the keypad-name path.

A test should check that modifying the ExitDelay section raises PropertyChanged with "ExitDelay", and that modifying DinDonInterval raises it with "DinDonInterval". Modifying SectorPerArea should fire SectorPerAreaChanged, and a setup change should fire SectorPerAreaChanged once the handlers are attached. A matching check on ScenarioControlsList should confirm that renaming a keypad past Count is still ignored.